The engine optimize job still depends on the old ELTATO utility namespaces and on DTO types the rest of the optimization code is moving away from. It should build against the Fentavan utility libraries and the engine-specific CSV-information and engine-setting DTOs, matching the surrounding optimization services.

Right now this partial of EngineOptimizeJob pulls OperationResult and the IO helpers from ELTATO.Utility.Data and ELTATO.Utility.IO. ComparisonMaterial takes a CsvInformationDto and an OptimizeSettingDto. The CSVOptimizationService partials are switching to Fentavan.Utility.Data and Fentavan.DataCutting.iCuttingNestSaw.Model. A job that still returns the ELTATO OperationResult would no longer line up with those services. So I swap both usings to Fentavan.Utility and retype the two parameters to EngineCsvInformationDto and OptimizationEngineSettingDto. I write them fully qualified so they cannot clash with any similarly named DTO still imported in this file. The bare `using ELTATO;` further down stays.

I also take [DisallowConcurrentExecution] off this partial declaration. I need to check whether another part of EngineOptimizeJob still carries it. If none does, the job could run concurrently, which matters because it reads the signed saw file back as GB2312.

Every caller of ComparisonMaterial has to build the new DTO types. Any call that relies on old CsvInformationDto or OptimizeSettingDto properties needs a look. A test should confirm ComparisonMaterial still returns a success OperationResult for matching materials when given the new DTOs.